After leaving this page and coming back, it no longer reacts to network connectivity changes. It also does not reload its video content when it reappears while online. Connectivity updates should reach the page every time it is shown, and the video data should refresh on each appearance when a connection is available.

Right now the page subscribes to CrossConnectivity's ConnectivityChanged in the constructor, and the disappearing/back handling removes that subscription. The constructor does not run again when the page reappears, so after the first departure the handler never comes back. The existing comment in the teardown says this outright. Also, in OnAppearing's else branch (the connected path), nothing reloads content. It only hides prgHomeSlider and shows stkMainView.

I plan to subscribe in OnAppearing, unsubscribing first so that the constructor's subscription plus the first appearance do not fire Current_ConnectivityChanged twice. Moving the subscription out of the constructor entirely is an option too, but the -= then += pattern is idempotent and leaves the constructor alone. In the connected branch I'll call loadVideoData() only when web is not null, because teardown may clear or dispose web. I'll update the teardown comment to match. A test should check that one connectivity change after leaving and returning fires exactly one handler call, and that returning while online reloads the video data.